The level manager works, but it is hard to read and maintain. Fields and locals have names that say nothing, such as strToInt, intArray, randomRange, RandNum, a, xps, na and na1, and there is a region called "wawa". The level-creation summary has a typo and does not describe what the method does. Several methods keep locals they never use, add redundant casts, or store a value in a temporary only to return or toggle it. I want the file tidied so its intent is clear, with no change to gameplay, saving or on-screen behaviour.

The tile-blocking loops are the hardest part to read. Each one starts from an integer `range` and increments it per row, in a local called `randomRange`, although nothing about it is random. The value is formatted into a string (`RandNum`) with a leading "0" when `range` is below 1000, and read two digits at a time through `int.TryParse` into the field `strToInt`. The digits go into the two-slot `intArray`, and the pair indexes `TileIndex[intArray[1], intArray[0]]`. So the integer encodes a tile coordinate. I'll rename the fields to `parsedCoord` and `tileCoords` and the locals to `tileCode` and `tileCodeText` so the encoding is readable. I won't touch the logic, including the padding test on `range` rather than on the running value. Both loops use the same fields, so both get the same names.

Next is dead code. In `CreateLevel`, `landStart` and `zPos` are declared and never read, and `worldStart` is set to `Vector3.zero` and then overwritten straight away. I'll drop the two unused locals and initialise `worldStart` in one statement. The seed branch fetches a `SpriteRenderer` from `g` that it never uses, and `renderer2` is used only once, so I can read the component inline. The delete-panel path computes an `order` it never uses, has a stray double semicolon, and copies `uiInfo` into a local only to pass it on.

Several places write `building.uiInfo.ProgressBar.gameObject`, sometimes with `.gameObject` twice, and then call `SetActive(true)`. Calling `SetActive` directly on `ProgressBar` is equivalent only if `ProgressBar` is a `GameObject`. If it is a component, the shorter form won't compile. I need to confirm the field type in `UIInfo` before collapsing all four sites. The same goes for removing the `(Color)` cast in the text colour setter: it only works if `color` is already a `Color` in that branch, so I'll check the parameter type.

The remaining edits are cosmetic. In the XP update I'll rename `a` to `targetXp`, `xps` to `extraXp` and `fillValueLessGreater` to `fillValue`. I'll leave the Debug.Log text as "fillValueLessGreater : " so existing log output stays the same. Dropping the second `(float)` cast is safe because one float operand is enough to keep floating-point division, both there and in the satisfaction average. `ReadText`, `getUIComponent` and the building creator can return their expressions directly. The region gets a meaningful name, "Happiness Totals", and the `CreateLevel` summary describes the grid, its blocked areas and the wild trees on first start.

I'm deliberately not restructuring the duplicated tile-code loops into a shared helper, although their similarity suggests it. That would change control flow in code that has no tests, and the goal here is readability with zero behavioural risk. Renames and removal of provably unused locals are easy to verify by reading. A helper extraction deserves its own review. For the same reason the "Pakro Isko" debug line and the field names other code may touch stay as they are. The renamed fields are private, so nothing outside this class should need to change, but a project-wide search is still worth running.

To confirm behaviour is unchanged, a test or manual check should cover a few things. Reserved and non-placeable tiles must end up at the same grid positions, including codes below 1000 that need the leading zero. Progress bars must still appear for upgrading buildings and seeded farms. The XP bar must fill to the same fraction, including across a level-up with carried-over XP. Satisfaction must still average as a float.